Range iteration in the process-step search functions goes the wrong way for some reversed ranges. A range that counts down, such as 3 down to -3, should be walked from 3 downward. Today it is walked upward from -3, because the ascending-or-reversed decision rests on whether the range's offset is zero, and here the first and last values sum to zero. This changes which match FindFirst returns and the order of evaluation. The direction should follow the range's actual first and last values in every case.

In each of the four loops, the one in FindFirst that recurses, the one that evaluates the expression directly, and the two best-value variants, I step an index from range.MinIndex to range.MaxIndex. I turn it into a current value with range.Offset == 0 ? index : range.Offset - index. The existing comment says Offset is 0 only for ascending ranges. That is wrong in one case. For a reversed range the mirror value is probably first plus last, so 3 down to -3 gets Offset 0, is treated as ascending, and is walked upward from -3. The values visited are the same, but the order is wrong. FindFirst then returns the first match from the wrong end, and tie-breaking in the best-value search can differ too.

The fix is to stop inferring direction from Offset and ask the range directly: ascend when range.FirstIndex <= range.LastIndex, otherwise mirror through Offset - index. I prefer this to changing how Offset is computed, for example by adding a sentinel for ascending ranges. A sentinel would still overload one number with two meanings, and other code probably reads Offset. A range where first equals last falls on the ascending side, which is harmless because there is only one value. I still need to check that FirstIndex and LastIndex exist on the range type with these meanings, and that Offset - index really yields first when index is MinIndex.

All four loops need the same condition, and I'll correct the misleading comment. A test should use a zero-sum reversed range such as 3 down to -3 with a condition true at both ends, and expect FindFirst to report 3. Companion tests should check that an ordinary reversed range and an ascending range keep their current order.